The example program prints "Splash closed" and exits right after asking the splash screen to close. The splash window may still be up, or still tearing down on its own thread, at that moment. The example should wait until the splash has really finished, so its output is truthful and the shutdown is clean.

Today Main calls Splasher.Show(typeof(SpashForm)) and updates the status text with sleeps in between. At the end it calls Splasher.Close() and goes straight on to print "Splash closed". The form is probably created and run on a separate thread that Splasher owns. If so, Close only asks that thread to finish, and Main can print the message and return while the window is still closing. Splasher does not appear to expose that thread, so the example has nothing it can wait on.

Rather than change the library, I'll add a small sealed subclass of SpashForm in the example. Its constructor stores Thread.CurrentThread in a static field, which should be the thread that shows the form. I'll pass that type to Splasher.Show and call Join on the stored thread after Close. One risk: if the form is built on a different thread from the one that runs it, or Show never constructs it, the field is wrong or null. I need to check how Splasher creates the form. To test it, confirm that the showing thread is no longer alive by the time "Splash closed" prints.